On the dashboard, block views appear with an empty title bar unless the block's own markup sets a title. Each block should show its own title from the board data by default, while a title the block sets explicitly still wins.

Right now BlockView's constructor only calls InitializeComponent. Nothing fills Title from data, so a block placed on the dashboard shows a blank header unless its XAML sets one. On the dashboard the cell gives each block a binding context that is a Tuple of the MainBoardResponseViewModel, the MainBoardBlockViewModel and the HomePage. The block's data in Item2 already carries a Title, so that is the natural source.

I'll override OnBindingContextChanged, call base first, and pattern-match the context against that tuple type. I only assign when Title is null or empty, so explicit titles are kept. I'm not using a binding, because a binding would overwrite a set title. Any other context type is left alone. One edge case: once the title is filled in, a later context change will not refresh it. Tests should cover three things: the default title gets filled, an explicit title is preserved, and a non-tuple context leaves Title untouched.